The "from" and "to" date pickers (datOd, datDo) on this form show dates in the long, verbose format. The rest of the application uses short dates, so these pickers look out of place. They should show dates in the same short style as the other pickers.

Right now datOd and datDo get a Location, Name and Size, but no Format is set. That means they fall back to the DateTimePicker default, the long format with weekday and month name. In the 208-pixel width they are given, that long text probably gets cramped. Other forms already set DateTimePickerFormat.Short on their pickers, for example datData in the protocol form. Using the same setting here keeps the date display consistent across the program.

The simplest fix is to set Format to DateTimePickerFormat.Short on both pickers in the designer initialisation. A custom format string is not needed, because the short format follows the system locale the way the other pickers do. Value is not touched, so callers that read or set the dates behave the same. I am leaving the 208 width alone for now, although the short text leaves spare room. A test only needs to check that both pickers report the Short format.